In the hardware status view model, several local variable names say the wrong thing. The cuff switch countdown and the cuff retry countdown are both held in variables named as milliseconds, even though they hold seconds. A comment has to warn readers about this. The variable for the first status with an error also has a misspelled, vague name. Anyone changing the countdown logic could easily mix up the units. The names should match what the values really are, so the code explains itself without the warning comment. The displayed text must stay exactly the same.

Right now the cuff countdown code divides `TimeTillCuffSwitchMilliseconds` by 1000d and stores the result in `timeLeftMs`. It then divides that by 60 to get minutes. A comment has to explain that, despite its name, the variable holds seconds. The retry path in the `NibpmDeviceMode.Error` branch has the same mismatch. It divides `TimeTillCuffRetryMilliseconds` by 1000d into a `double timeLeftMs` and compares it against 1000, which the comment above it calls 1000 seconds. Further up, the first status with `HasError` goes into `firsthardwareStatuse`. That name is misspelled and does not say it is the error case, and it differs only slightly from `firstHardwareStatus`, the name used by the warning lookup that follows.

The fix is to rename these locals: `timeLeftSeconds` in both countdown spots and `firstErrorStatus` for the error lookup. The "despite its name" sentence can then go, while the worked examples stay in the comment. I could instead keep the value in milliseconds and divide only where it is formatted. But that changes arithmetic I have no reason to touch and risks small shifts in rounding. A pure rename keeps every expression the same. Other view models are getting similar naming cleanups, so this fits that effort.

Every condition has to read exactly as before. The switch text still shows "-" when the seconds are negative or the minutes are above 60. It still shows "{0}s" with the ceiling of the seconds when there is under one minute, and "{0}m" with the ceiling of the minutes otherwise. The retry text still needs the seconds to be at most 1000 and shows "! {0}" with the ceiling. The `RequestedCuff == CurrentCuff` check and the `else` branch are unaffected. I also need to be sure each renamed identifier is updated everywhere it is used inside its scope, so nothing still refers to the old name.

No behavior should change, so a test should pin down the formatted output for the examples in the comment. 45000 ms should give "45s", 90000 ms should give "2m", a negative value should give "-", and anything over 60 minutes should give "-" too. For the error mode, a retry time at or under 1000 seconds should produce the "! n" string with n rounded up. A value above that should not use this path. The error-before-warning order of the status selection should also stay covered.